The read length for ONOR K7 memory commands is written as the bare number 88 in many places. It appears in the pattern hardware implementations, in the default `readLen` of `GetMemBytes` on both interfaces, and in the wrapper that delegates to the speed implementation. Nothing says what 88 means, and changing it means finding every copy. Some copies are defaults on interfaces, and a missed one would silently disagree with the others. I want this length defined once, under a name that says what it is. The bytes these commands produce should stay the same.

Today every builder in this class ends the same way. The read-ID, PAT-start, k7-reservation and similar methods fill a `testItemMemoryCellStructure`, put its bytes into `memoryCommandClass.MemDataBytes`, and call `GetMemBytes(memoryCommandClass, 0, 88)`. `GetMemBytes` itself declares `readLen = 88` as its default. The method near the end of the file hands the frame to the injected `_patternHardware.GetMemBytes`, again with 88. The sibling implementation repeats the same pattern. So do the two interface declarations and the wrapper class that forwards to `_patternK7Speed`, including its clear-error-memory, enable-SPI, read-ID and sector-erase builders.

The problem is not a wrong result but a scattered meaning. 88 is the read length for an ONOR K7 memory transaction, yet the code gives no hint of that. A later change to the frame size would have to touch every copy. The risky copies are the default values on the interfaces. C# takes an optional argument's value from the declaration the call is bound to. If the interface and the class ever disagree, the same call gives different frames depending on whether it goes through the interface or the concrete type.

I will use a named value, `MemReadByteLen.ONOR_K7` in the `Ixvotor.Core.Hardware.Rr` namespace, cast to `ushort` at each use. This fits better than a private const in each class. The value has to be shared by the two interfaces and several implementations, and an enum member is a compile-time constant. That matters because optional parameter defaults must be constants, and a cast enum member meets that rule. I will not drop the explicit third argument at the call sites and lean on the default. Keeping it explicit makes each builder's read length visible and leaves no doubt about which declaration's default applies.

The main point to check is that `ONOR_K7` really equals 88. This change is meant to keep behaviour, so any other value would change every frame on the wire. That needs a look in the enum before anything else. Each file that uses the name needs the `Rr` using directive. The default in `GetMemBytes` must be swapped in the class, the sibling class, both interfaces and the forwarding wrapper together, so that no declaration is left at a bare 88. Other callers across the project probably still pass 88 or depend on the default, and a search for remaining literal 88s next to `GetMemBytes` is worthwhile.

I leave the rest of each builder alone. That covers `PatternSectorAddrOrblockEraseAddrOrBramAddr = 0x380U`, the sector counts, the 12-byte 0xff clear payload and address 200. Only the read-length argument changes. The delegating method keeps calling `_patternHardware.GetMemBytes`, not the local one, which its comment points out.

Tests should show that the output bytes stay the same. For a few builders, such as read ID, PAT start from RAM and clear error memory, capture the frame before and after and compare them byte for byte. One test should call `GetMemBytes` with no `readLen` through the interface and through the concrete class and check the frames match. A small assertion that `(ushort)MemReadByteLen.ONOR_K7` equals 88 would fail loudly if someone edits the enum without meaning to change the protocol.